Our TURN relay client loses channels after a few minutes and sometimes reports a wrong result for a request. Once a channel is bound, relayed traffic to that peer stops working after roughly five minutes. This happens because nothing keeps the binding and its permission alive. A stale-nonce reply from the server also makes refreshes and binds fail. When two requests are in flight at the same time, one can take the other's reply, so a lost request can make a concurrent bind fail. A single ICMP unreachable on Windows can also kill the receive loop without any sign. Long-lived tunnels need to keep working without anyone stepping in.

Today, once the client is allocated, every STUN response the receive loop sees goes into one bounded channel, `_stunResponseQueue`. `ReceiveWithRetryAsync` reads from that queue and throws away anything whose transaction id does not match. The code even says so: non-matching replies are consumed and lost. With two transactions in flight, say a CreatePermission whose request was dropped and a ChannelBind to another peer, the permission waiter can eat the bind's reply. The bind then times out and fails. The fix I want is for each transaction to wait on its own slot, keyed by the hex of its transaction id. That means a ConcurrentDictionary of TaskCompletionSource entries, reached through GetOrAdd, so the receive loop and the waiter can create the slot in either order. The waiter removes the slot in a finally block. A reply that arrives after its waiter gave up leaves an entry behind. That is minor, but worth keeping in mind. I guard with `buf.Length >= 20` before slicing bytes 8–19.

The lifetime problem has two parts. RefreshLoopAsync only refreshes the allocation, every 5 minutes. Channel bindings and permissions are never touched again, so they expire on their own. The server's permission lifetime is fixed at 300s, which is also why 5 minutes is too slow for anything tied to it. I'll drop the period to 4 minutes. After each allocation refresh I'll rebind every peer in `_peerToChannel`, because a ChannelBind for an existing channel refreshes both the binding and the permission (RFC 5766 §11). That needs a `renew` flag on ChannelBindAsync, since it currently returns early for known peers. A renewal has to reuse the existing channel number rather than take a new one. The refresh loop enumerates `_peerToChannel` while binds may be writing to it from other threads. Together with concurrent binds, that means both maps must become ConcurrentDictionary. It also means `_nextChannel` has to be taken with Interlocked.Increment. I'm keeping the existing behaviour where a failed bind still consumes its number.

Renewals only help if the server accepts them. Over time the nonce goes stale, and the server answers 438 with a fresh NONCE. Right now that reply counts as a plain failure. I'll add one retry step: if the reply is a 438 that carries attribute 0x0015, store it in `_serverNonce`, rebuild the request with a new transaction id, and send it once more. For this to work, CreatePermission, ChannelBind and Refresh each need to keep their attribute list in a local so it can be signed again. The retry happens only once, so a server that keeps answering 438 can't cause a loop.

The receive loop has a blunt `catch (Exception) { }` that ends it with no trace. On Windows, an ICMP port-unreachable from an earlier send shows up as a SocketException with ConnectionReset on the next receive. That should only skip that one receive, so I'll catch it inside the loop and continue. Any other exception still ends the loop, but now it gets logged.

I considered keeping the queue and re-enqueueing mismatches. That just races differently and adds reordering, whereas per-transaction completion matches by construction.

For tests, I want one where the CreatePermission request is dropped with an nft rule while a ChannelBind to another peer runs alongside it. The bind must succeed and the permission must report false. The second test follows the server config, where bindings expire at 280s and the nonce at 60s. Two clients bind to each other, wait 290 seconds, and then exchange data both ways through the channels. That test pins down the renew path and the stale-nonce retry together.